Converting a legacy ZLM file loses information in two places. Point radiation times, which ZLM files store in microseconds, come through labelled as milliseconds. A laser spot-uniformity mode of tap delay control (SM_M=4) is also not represented. Microsecond radiation times should keep their unit, and tap delay control should convert to None, so that converted jobs keep their original timing.

Today the ZLM point-radiation section converter forces every element's TimeUnit to Milliseconds, even though its own comment says the file's times are always microseconds. A value of 5000 µs therefore becomes 5000 ms. I want RadiationTimeUnitOptions to have a Microseconds member, and the converter should force that unit. Scaling the value down to milliseconds is the other option, but it would lose precision in small integer times. Validation of time limits switches on the unit and throws for anything it does not recognise, so it needs a Microseconds case. Its largest equivalent limit does not fit in int, so int.MaxValue is the limit there. For the laser, code 4 is tap delay control. I plan to make it a defined SpotUniformityMode value, and the SM_M and SM branches will still replace it with None, just as they do for undefined values.

The existing ZLM test only checks text and barcode. I'll extend it with a [PointRad0] entry of L0=100,200,5000,10 and a [Laser] SM_M=4. The test should pin down that the enabled element carries Microseconds and 5000, and that SpotAveMode ends up None.